The polygon-style overlay binding in the Dorridor.Ngx.Map namespace can be read from C# but not configured. Identifier, masked object scale, nodes, outline dotted pixel skip/solid and outline size are read-only properties. There is also no way to set the fill or outline colour. The Java class has setters for all of these, so anyone using the binding has to drop to raw JNI just to build an overlay. Please expose these setters through the binding, in the same style as the existing getters, so overlays can be fully configured from managed code. The sibling line, circle and annotation bindings need the same.

Right now each of these properties in the overlay class has only a `get` accessor. Each getter caches a method ID from `class_ref`, then picks its call by `GetType () == ThresholdType`. If the types match, it uses `JNIEnv.CallIntMethod` and its relatives. Otherwise it makes a nonvirtual call through `ThresholdClass`. The class already declares static fields `id_setColor_arrayF` and `id_setOutlineColor_arrayF`, but no method uses them. So the intent to bind `setColor` and `setOutlineColor` is there, but C# callers have nothing to call. The need is plain: the Java side exposes `setIdentifier`, `setMaskedObjectScale`, `setNodes`, `setOutlineDottedPixelsSkip`, `setOutlineDottedPixelsSolid` and `setOutlineSize`, and the binding never surfaces them.

For the scalar members I'll add `set` accessors to the existing properties rather than separate methods. That keeps the C# surface idiomatic, and it matches how the getters are already grouped into properties. Each setter gets a `Register` attribute with the Java name, the JNI signature (for example "(I)V" or "(F)V"), and a connector name following the `GetSet...Handler` convention. The body mirrors the getter exactly. It lazily resolves the method ID, packs the value into a one-element `JValue` buffer via `stackalloc`, and uses the same threshold test to choose between `CallVoidMethod` and `CallNonvirtualVoidMethod`. Copying that dispatch keeps a managed subclass from recursing into itself through the virtual call. The `stackalloc` usage assumes the surrounding code already compiles as unsafe; the getters probably do, but I'll confirm.

The colours take a `float[]`, so they don't fit as a property next to a getter here. I'll write them as public virtual `SetColor` and `SetOutlineColor` methods, each placed right after its existing ID field. They marshal with `JNIEnv.NewArray`, pass the handle, and delete the local ref in `finally`. `setNodes` needs more care because its signature is "(Ljava/util/List;)V". I'll convert the value with `JavaList<SKCoordinate>.ToLocalJniHandle`, pass the resulting handle, and release it in `finally` so no local references pile up when nodes are set repeatedly.

There are a few things to check. The setter bodies reference fields such as `id_setIdentifier_I` and `id_setOutlineSize_I`. Apart from the two colour fields, I still need to confirm those fields are declared, and add any that are missing. The connector names in the `Register` attributes imply matching handler methods for managed overrides. Those need a look too, so that registration doesn't fail at runtime for subclasses.

On edge cases, a null nodes list or null colour array probably marshals to a zero handle. Whether the Java setter accepts null is up to the Java side, so I won't guard it here. The colour arrays are copied into new Java arrays, so mutating the C# array afterwards has no effect on the overlay. That is worth a doc note.

The same gap exists in the sibling bindings. The line overlay needs setters for identifier, line size, nodes and the outline values. The circle overlay needs circle center, identifier, masked object scale and number of points. The annotation binding needs category and location. I'll apply the identical pattern there. Tests should round-trip each setter through its getter on a real instance: an int, the float scale, and a list of several coordinates read back in order. For the colour methods, a test should at least confirm a call completes without a JNI exception, plus a read-back if a getter exists. A managed subclass should also exercise the nonvirtual branch.